The constructor XML doc comments on AccessRequestsController still call it EndpointAccessRequestsController, a name that no longer matches the class. The summary and the logger and configuration parameter descriptions should name the class correctly, so generated API docs and IntelliSense stop pointing readers at a controller that doesn't exist.

The constructor of AccessRequestsController carries a summary and param descriptions that refer to "EndpointAccessRequestsController" three times: once in the summary, once for logger, once for configuration. The class itself is AccessRequestsController and derives from BaseApiController<AccessRequestsController>, so the comments probably survive from an earlier name. The dataProtectionProvider, externalApiProvider and mapper descriptions don't mention a class name and can stay as they are. The fix is to replace the stale name with AccessRequestsController in those three spots. Nothing compiles differently.

The same drift appears in sibling controllers. AlertsController's comments say "Alert Controller" and "AlertController". SessionsController's say "SessionController". ClientController's refer to "ClientType". ErrorController's summary says "Error Controller". I'm correcting them all together so each comment uses the exact class name. Since this touches only documentation, there's no behaviour for a test to pin down. A quick search for the old names would confirm nothing stale remains.